Several SCP wrappers that pass a byte array to native code cast the array's length to int, although Length is already an int. The extra casts are noise that makes readers wonder about overflow or type mismatches. They should go, and behaviour should stay exactly the same.

AjcScpSendBinData and the packet-sending wrapper each pick the 32- or 64-bit native entry point with Is32Bit(). They pass ref bin[0] as the start of the block and (int)bin.Length as its size. For a C# array, Length is already an int, so the cast does nothing and only suggests a conversion that is not there. I am dropping the cast in all four calls. I am not switching to LongLength, because the native signatures take an int and that would add a real narrowing. The null and empty-array behaviour the comments describe is unchanged. It still throws before the native call, because bin[0] is evaluated first.

The SCT wrapper in the other file has the same kind of redundant enum cast, which is being cleaned up alongside this. The remaining wrappers in this file probably deserve a quick look for other identity casts. No behaviour changes, so existing tests should pass unchanged. A test could still check that the size passed equals the array length and that null or empty input still throws.